In a batch translation, when the detected language doesn't match and the user is asked whether to retry, the batch keeps going. If the user confirms after it has moved on, the retry changes and re-translates whichever file is current, not the file that asked. The retry should apply only to that file.

The confirm callback in the detected-language branch reads `TranslateModel`, the view model's current-file property, rather than the model passed into this `TranslateSingle` call. As the comment there notes, `RequestViewHelper.Confirm` returns before the user answers. The outer call can finish and the loop can reassign `TranslateModel` to the next file. When the user then confirms, the next file gets `IsDetectSource` turned off, its `SourceLang` overwritten with the first file's detected language, and is translated again. I capture the call's own `_TranslateModel` in the closure instead. That is the one model that belongs to the prompt.

I also guard the two places that set `TranslateStatus.取消中` so a model that `IsComplete` keeps its status. They currently set it even when the model is already complete, which probably leaves a finished file showing as canceling.

The test translates a Japanese file followed by an English one under a `DialogHost`. It confirms the first prompt, waits for the Japanese file to reach `翻译完毕`, and asserts that the English file's `SourceLang` is still "en".